In the `cloudProperties` enum, `ISCLOUDMODE` has the same text label as `ISENABLED` ("isEnabled"). Anything that maps text back to a member cannot tell cloud mode from enabled. Cloud mode needs its own label so the two settings stay distinct.

Right now `ISENABLED = 5` and `ISCLOUDMODE = 6` both carry `StringValue("isEnabled")`. A summary comment documents that only the numbers 5 and 6 tell them apart. That reads like a copy-paste slip that got written down instead of fixed. I could leave the label alone and make callers resolve by number, but the StringValue is meant to be each member's textual identity. Making callers work around a duplicate spreads the problem. So I give `ISCLOUDMODE` its own label, "isCloudMode", and delete the comment, since it would no longer be true. One thing needs a look: any saved or exchanged text that already says "isEnabled" for cloud mode will now resolve to `ISENABLED`.

For tests, I read each member's StringValue through reflection on the enum field and assert that the two labels differ. That pins the fix without hard-coding the exact string. While I'm here, I add a test that `GetAssociatedEntitiesProc`'s StoredProcedureAttribute name equals its class definition name. That catches the same kind of copy drift in message attributes. Whether that already holds today still needs checking.